The scripted driver for the game system cannot yet exercise the settings and support screens the way a user does. A click works only on a Button, so a link inside a text or any other object that takes clicks cannot be clicked. Sliders cannot be set. A key press must be a KeyCode, so named input-manager buttons such as "Reset OculusVR Orientation" are out of reach. The screen dump leaves out sliders, dropdown choices and chat lines. It also still lists a menu whose canvas has been hidden by the screenshot key. Tests of the settings menus need all of this.

The action dispatcher turns each line into one step. "click" finds the object and calls Press on its Button. "type" fills a legacy InputField or falls back to a TMP_InputField. "key" parses the word as a KeyCode and presses it. Show walks every open Menu and prints the texts, buttons, toggles and dropdowns on its canvas. All of this is enough for simple forms. The settings menus also use sliders, clickable link texts, input-manager buttons and the screenshot tool, and a test cannot reach these today.

For "click" I keep the Button path unchanged and add a fallback. When there is no Button, I call OnPointerClick on every IPointerClickHandler on the object, with a PointerEventData built from EventSystem.current. A link text resolves which link was hit from the pointer, so before calling the handlers I set TMP_TextUtilities.linkUnderPointer to the optional third word, which is the link id, or to null when it is absent. I should check that the link handlers read that value. I read w[2] directly instead of Arg(2) because the id is optional, and Arg probably expects the word to be there. Going through the interface rather than naming each handler type means any clickable object works, including ones added later.

For "type" I add a Slider branch between the InputField and TMP_InputField cases. It parses the value with the invariant culture, as "wait" already does, so a test that writes "0.5" behaves the same on any machine locale. Setting value is deliberate: it goes through the slider's own clamping and raises onValueChanged, which is where the settings wiring listens. For "key" I switch to TryParse. A name that is not a KeyCode goes to Input.PressButton, which lets tests press virtual buttons like the VR orientation reset without a separate verb. I need to confirm that Input exposes PressButton and that the button reaches the code polling it.

Show needs to describe what a user can actually see and choose. A dropdown now also prints its options with their indices, because "pick" takes an index and a test should be able to find the right one from the dump. Sliders print their value and range with invariant formatting. If ChatHUD is open, its chatEntries are listed ahead of the canvas contents. CaptureUtil's F11 hides the UI by disabling the Canvas component, not by deactivating the object, so the existing activeInHierarchy check misses it. I add a check for a disabled Canvas. The menu header is still printed, only its contents are skipped. A canvas that has no Canvas component at all still counts as visible.

There are edge cases. A dropdown's value may be past the end of its options, and the existing guard already covers that. An object with neither a Button nor any click handler now does nothing instead of throwing, which I accept, since the dump shows what is clickable. When a "type" target has none of the three components, the TMP fallback still fails loudly, as it does today.

The other changes this depends on are the scene builder, which gives the settings canvases their Canvas components, and the persistent wiring, which connects the controls to the menu methods. Tests should check a few things. A slider set through "type" reaches its setter. Clicking a link id prints the opened URL. An unknown key name reaches the input manager. Show lists the dropdown options and the slider ranges. After F11, Show prints the menu header with nothing under it.